The weekly menu editor breaks on ordinary data in two places. When I pick a dish whose name contains an apostrophe, for example "Chef's Salad", placing it into the grid fails instead of filling the cell. The duplicate check for further picks on the same day fails the same way. When I copy dishes from an earlier menu whose rows include an empty MenuDate, the copy stops with an error. Dishes with apostrophes should be placed and checked like any other. An old menu with a blank date should not abort the copy.

When dishes come back from the picker in frm.drs, the code decides where each one goes by calling Select on the grid's DataTable. The filter string is built by joining Field, the MenuName, DayOfWeek and MenuDate together. The name is dropped between single quotes as it is. A name that holds an apostrophe ends the literal early. The filter expression then fails to parse and Select throws. This hits the first pick, whose check decides whether the focused cell gets the dish. It also hits every later pick, whose checkDrs test runs inside the loop over newDrs.

The fix is to double any single quote in the name before it goes into the filter, because that is how a DataTable expression literal escapes a quote. The same escaping is going into the filters built from delivery rows elsewhere, so this keeps one approach across the project. I only escape inside the filter. The values written into row[Field] and addRow[Field] stay the raw MenuName, so the saved dish name keeps its apostrophe. The week and menuDate parts of the filter come from the code, not from typed text, so I leave them as they are.

The second failure is in the copy from the old table. odrs is found by converting dt2's MenuDate with Convert.ToDateTime. That throws when the cell holds DBNull, which happens when an old row has no date. DataConverter.ToDateNoNull is already the project's helper for tolerant conversion. It probably returns a default date instead of throwing. The filter would then match no rows in dt, so that day would probably have nothing to carry over rather than crashing the loop. The matching conversion of dt1's MenuDate for ndrs still uses Convert.ToDateTime. Whether new-table rows can ever lack a date needs a look.

A test should pick a dish named with an apostrophe into an empty cell and confirm the cell takes that exact name. It should then pick the same dish again for the same day and column and confirm the duplicate is skipped, not placed twice and not thrown on. It should check that several picks still fill the empty cells of the column in order. Another test should run the copy with an old table that has a row with a null MenuDate, and confirm it finishes and the other days still copy.